The code that creates the main web browser control is hard to read. Every key and value stored in the control name tables is wrapped in object casts, and the scale factors carry an extra double cast. None of this seems to change what happens. I want this block simplified so it is easier to maintain, with the browser's size, name registration and event wiring left exactly as they are.

Right now the block does four things. It looks up "__main_web" in htControls and removes any old browser from CEnhancedObject.htShemotAzamim. It builds a new WebBrowser.WebBrowser on the "main"/"Form9" parent at 4,4. Its width is 230 × scaleX × var__main_xscale and its height is 145 × scaleY × var__main_xscale × var__main_yexpand. Then it stores the browser in htControls and puts its name in htShemotAzamim. The string and control casts to object are probably no-ops, since those tables seem to take object keys and values. Each one converts implicitly, so I can drop the casts without changing which key is used or how entries compare. Passing a string literal still hashes by string value, as before.

The (double) casts on scaleX and scaleY need more care. If the scale fields are already double, removing the cast changes nothing. If they are int, 230 × scaleX is computed as an int first, and only an overflow would differ. If they are float, the first product is computed at float precision, which could shift the truncated size by a pixel. I still need to check the declared type of scaleX and scaleY before removing those casts. A test should pin the browser's width and height for a few scale values, including non-integer ones. It should also confirm that after a rebuild, htControls and htShemotAzamim each map "__main_web" to exactly one control.